In "Müşteri İş Talepleri", a user can select approved customer requests that belong to different customers and choose to invoice them together. This must be refused, and no invoice may be saved for either customer. Today nothing in the test suite guards this. A regression could quietly create one invoice mixing two customers' requests, or mark requests as invoiced wrongly. That corrupts both accounts, so the refusal needs automated coverage.

The customer requests list, FormMusteriTalepleri, has a faturalaToolStripMenuItem_Click handler that invoices the selected rows of gridViewliste. The handler probably already checks whether the selected requests share one customer and warns with a message mentioning "farklı carilere". I still need to read it to confirm the exact wording, and to confirm that the check runs before anything is saved. The suite currently covers other request and invoice flows but not this rejection, so I am adding a test rather than changing production code.

The test uses the existing ObroTiaOrtami environment and the menu helpers. It adds a second customer with code 320.02 next to the seeded one and reuses the single seeded material. It then creates one approved, unclosed type-5 request per customer. After opening the screen through its menu caption, it asserts the grid shows exactly two rows, selects both, and invokes the handler through Cagir instead of clicking UI controls.

The outcome has two parts. First, a message containing "farklı carilere" must be recorded. On failure, the assertion prints every captured message so the actual text is visible. Second, a fresh context must show no Belgeler at all and a null FaturaId on every request. Checking only the warning would miss a partial save, for example an invoice written for the first customer before the second one is rejected. Checking both tables catches that case.